A workspace saved with a value that itself contains a semicolon, such as a widget titled "A;B", does not read back with the same text. Values should round-trip through a saved .plf file unchanged, so that users' titles and other text come back exactly as they typed them.

The saver writes each node's Args into the file, and the way a value is written and parsed probably treats ';' as a separator between entries. A value holding its own ';' is then cut apart on reading, so "A;B" comes back as "A" or is split into a stray entry. I still need to look at DataSaver's write and read paths to see exactly where the split happens. The fix belongs at that boundary: the writer marks or escapes a ';' inside a value, and the reader undoes that. Simply changing the separator to another character would only move the problem to that character, and older files would stop reading. So existing files without escapes have to keep parsing as before, and the escape character itself needs handling when it appears in a value.

The test builds a "session" node holding a "widget" node with title "A;B". It saves the session under ProgramResources.Home and calls DataSaver.WaitForSaves, since saving may finish in the background. It then asserts that DataSaver.Read returns exactly "A;B" for the title.